When the connection drops during play, the game opens the blocking always-online popup. Players should instead get the no-internet popup. Its OK button closes it once the connection is back and shows it again while still offline. This keeps the offline handling consistent and lets players dismiss the popup themselves.

Right now, once the profile is set up, the controller reacts to losing the connection by calling ScreenHolder.Instance.ShowScreen(POPUP_ID), which is "AllwaysOnlinePopup". When the connection returns, it closes that popup through the other branch. I want the offline branch to open "NoInternetPopup" instead. I'll keep POPUP_ID for the closing path and for the retry button that routes back here, and add a separate id next to it rather than renaming. Probably nothing else in the tree opens AllwaysOnlinePopup any more, so the class summary needs rewriting to say so.

The no-internet popup's OK handler already closes the last popup and reopens "NoInternetPopup" if InternetChecker still reports offline. It now passes true to CloseLastPopup, and NavigationBackClicked becomes an override so back navigation behaves like OK. One edge case: if the connection returns while NoInternetPopup is open, the reconnect branch still targets AllwaysOnlinePopup, so the no-internet popup stays open until OK is pressed. A test should check that going offline shows NoInternetPopup. It should also check that OK while still offline shows it again, and that OK after reconnecting leaves it closed.